Disposing one of the STCServLib event providers (invite-assist, stream QoS, service monitor, registrar) only suppresses finalization. Any sinks still advised on the COM connection point are never unadvised. Dispose should release every remaining sink so the event source stops holding those connections.

Today each of the four event providers has a Dispose that does nothing except call GC.SuppressFinalize(this). That suppresses the finalizer, which is the only place cleanup could happen, so a disposed provider leaves its cookies advised on m_ConnectionPoint and keeps m_aEventSinkHelpers alive. The partial class in the other file now gets a private Finalize method that, under lock(this), passes m_ConnectionPoint, m_aEventSinkHelpers and a cookie selector for that provider's sink helper type to EventProviderRelease.Release. Dispose only needs to call Finalize() before suppressing finalization, and this has to be done in all four providers. One alternative is to drop SuppressFinalize and let the finalizer run, but that makes unadvising depend on when the GC runs.

Each cookie lambda casts to its own SinkHelper type, so every provider must pair with the right cast. A provider with no advised sinks must also dispose cleanly; I expect Release handles null fields, but I still need to check that. The test should fake an IConnectionPointContainer/IConnectionPoint that records cookies. It should advise one sink through the first add_ method on each provider, then assert the list is empty after Dispose.